The comments explaining the WPF SelectionChanged workaround for the tape type combo box mention an internal bug-tracker item. That number means nothing to readers who cannot reach that tracker. The comments should explain the workaround on their own, without pointing to a ticket.

There are two comments about the cached `selectedTapeItemForFirstTime` workaround. One sits at the field declaration and one in the SelectionChanged handler, where the code puts `comboBox_TapeType.SelectedItem` back when `e.AddedItems` is non-null but empty and a cached item exists. Both comments contain the clause "with the fix of TFS Bug #532984". A reader cannot act on that reference, and it suggests the behaviour depends on a specific fix rather than on how WPF restores a selection you change inside SelectionChanged.

I will remove the ticket clause from both comments and keep the rest of the wording exactly as it is, so the two places still read the same and still describe the restore-after-return behaviour. No code changes and nothing else refers to the comment. The runtime behaviour is unchanged, so there is nothing new to test. At most I will run a quick build to confirm the comment edits did not break anything.